The test for alarm logging groups only proves that the saved configuration file mentions both group names. It never checks that the saved file can be loaded back into the engine. One group logs to SQLite and has no alarm groups of its own, and it is unclear whether such a group survives a save and reload with its database file intact. The test should prove a true round trip: save, drop the groups, load, and get back the same SQLite database name the REST read reports. Configurations must restore faithfully after a restart.

Today the test creates two alarm logging groups. The first logs to SQLite with a chosen database name. The second logs to CSV with AlarmGroups set to "Plant". The test reads them back through SecureGetAlarmLogProperties, checks the first group's DatabaseName, then calls SecureSaveAlarmDBConfiguration. After that it only does a text search of the file for both names. That proves something was written, not that it can be read. A file that fails to load, or loads a group with the wrong database, would still pass.

The weak spot I suspect is in ClassAlarmDB. The backing field m_AlarmGroups starts as Nothing. The SQLite group never has AlarmGroups assigned in this test, so anything that walks the array, whether the save, the load, or the property read, probably meets a null. I will give the field an empty-array default, so an unset AlarmGroups behaves like "no groups". I prefer that to guarding every caller, since the property getter and any serializer then see a consistent value. I still need to look at whether the setter or the m_colAlarmGroups dictionary assumes a non-null array elsewhere.

For the test, I will turn the read-back into a local lambda. It calls SecureGetAlarmLogProperties, asserts Success, asserts the second group exists, and returns the first group's DatabaseName. I can then run the same check before the save and after the reload without duplicating the index lookups. Between the save and the load I will call AlarmDBs.RemoveDBs(names). Without that, the reload could pass just because the groups were still in memory. Then SecureLoadAlarmDBConfiguration is called on the same file and must return Success. The Finally block keeps restoring the old securities and removing the groups, so a failure mid-test still cleans up.

The test therefore pins down three things. The load succeeds. Both groups reappear. The SQLite group's DatabaseName matches the original after a full remove-and-reload cycle. I will also update the header comment to say the saved configuration loads back.